Database backup and restore through SMO currently forces TrustServerCertificate to true, overriding the connection string. Even when a user configures an encrypted connection, the server certificate is never validated. Backup and restore should respect the user's certificate setting on encrypted connections, like other connections, and only trust the certificate automatically when encryption isn't requested.

Right now both the backup path and the restore path build a connection string builder with AttachDBFilename excluded and then unconditionally set TrustServerCertificate to true. The SMO call then runs with that string. The restore also uses it for the HasSysAdminRole check. Because of this, a connection string that sets Encrypt and expects certificate validation silently loses that validation here. The forcing probably exists because SMO's client encrypts by default, so a plain unencrypted connection string would otherwise fail on a server with an untrusted certificate.

I'll keep that fallback but make it depend on conBuilder.Encrypt: when Encrypt is false, trust the certificate as before; when it's true, leave TrustServerCertificate exactly as the caller supplied it. I won't remove the override entirely, because that would break existing unencrypted setups under SMO's encrypt-by-default behaviour. I'll apply the same condition in both methods so they stay consistent. I should check how Encrypt reads on the builder type in use, because with newer client libraries it may not be a plain bool. A test should confirm three things. An unencrypted string comes out with TrustServerCertificate true. An encrypted string with TrustServerCertificate false keeps it false. An encrypted string with it true keeps true.